When the downloaded shards list has no app upgrade address, or no unified data address, the client throws a null reference error instead of working. A missing upgrade address should count as "no upgrade available". A missing unified data address should act like an empty one, so loading keeps going.

The upgrade check reads mShardsList.app_upgrade_addr.Length to treat anything shorter than 4 characters as no upgrade address. The list probably comes from deserialized data, though, and a field that is absent there arrives as null. So the length check throws when it should return false. I add a null test in front of the length test. That keeps the existing meaning, since a null address is simply a shorter-than-4 address, and the method returns false.

In the data path code, a shard with an empty data_addr falls back to mShardsList.unified_data_addr. That fallback can also be null. The code after it appends a trailing slash and the data_version segment, so it needs a real string. I coalesce to string.Empty, which matches the empty case the fallback already covers. Whether an empty base then gives a usable path still needs a look.

Tests should pin down three things. A null upgrade address returns false. A null unified address with an empty shard address builds a path without throwing. Addresses that are present behave as they do now.